In the prepayment reset flow, the keypad parameters for entering the card number sit in a local named `param2`, which says nothing about its purpose. Give it a name that describes what it holds, so the flow is easier to read and maintain. Behaviour must stay exactly the same.

The prepayment reset routine builds a KeypadParameters object with the prompt "Prepayment reset\nEnter card number" and edit style 30. It registers CardInfo as a close-event object type, so a card read can end the keypad. It then passes the object to either BL.AlphaKeypad or BL.NumericKeypad, depending on showAlphanumericKeypad. The local holding it is called `param2`. That name suggests a second parameter set, though this routine declares no other keypad parameters, so a reader has to trace its setup to learn it is the card-number prompt.

I am renaming it to `cardNumberParams` and updating every use: the declaration, the construction, the AddType call, and both keypad calls. The prompt, edit style, close types and control flow all stay the same. This is only a local rename, but I still need to check the rest of the method for any later use of `param2` beyond the keypad branches, so that none is missed. No test should change behaviour. Existing coverage of the reset prompt, where there is any, should pass unchanged.